In WallIntersector, the default distance tolerance for wall intersection sits in a static field with the cryptic name `hp`. The AddOneWall convenience overloads pass it along under that name. Anyone reading the code cannot tell what the value means. It should have a self-describing name so the default tolerance behaviour is obvious.

Two AddOneWall overloads in WallIntersector forward to the full overload that takes a tolerance. One of them supplies `true` for intersectNewHitted. Both pass the static readonly field `hp`, which holds 0.001. The comment on the shorter overload already says it "uses the default tolerance", but the field's name gives no hint of that. The meaning of `hp` is unclear. I rename it to DefaultTolerance so that its declaration and the call sites say what it is.

I am not turning it into a parameter or a const. A const would change how the value binds, and the only goal here is readability. The value stays 0.001 and keeps its private static readonly form, so behaviour does not change. Every reference to `hp` has to be updated. The declaration and these two overloads are the ones I know of, and other uses in the class still need a search. Existing tests should still pass without edits, and there is nothing new for a test to pin down.